The presentation code still uses the old names for the level teaching mode and the momentum node roles. Those enums have been renamed: the assisted teaching mode is now Autoplay on the level teaching mode type, and the booster role is now Impulse. The HUD needs to follow the renamed definitions so it compiles again and keeps its behaviour. That means the skip prompt still appears on auto-played teaching levels, and momentum notifications still say "IMPULSE +" for boosting nodes.

Right now the teaching banner mirroring checks `levelLoader.CurrentLevel.TeachingMode == TeachingMode.Assisted` before it appends the "SPACE / GAMEPAD A TO SKIP" suffix. The momentum notification decides its label ("IMPULSE +" or "STABILIZED") and its cyan or orange colour from `MomentumNodeRole.Booster`. The enums these refer to have been renamed, so both references break. The fix is a direct rename. It compares against `LevelTeachingMode.Autoplay` and `MomentumNodeRole.Impulse`, so the skip suffix, the label text and the colours stay exactly the same. I'll also change the comment to say Autoplay so it matches the code. The same rename pass touches the world objective counter, which moves from `WorldInteractionRole` to `InteractionRole`. I'll search the project for any remaining uses of the old names.

I'm not adding fallback handling or new cases. Any teaching mode other than Autoplay, and any node role other than Impulse, still falls through to the unchanged banner or to "STABILIZED". The null check on `CurrentLevel` stays as it is. A test should confirm two things. First, an Autoplay level shows the skip suffix and a non-Autoplay level does not. Second, an Impulse node gives "PRIME  //  IMPULSE +" or "ECHO  //  IMPULSE +" in cyan, and every other role gives "STABILIZED" in orange.